The Hallowed Concepts setup code looks up the item index type by its string name again when it resolves `GetItemDef`, even though the method already has that type in hand. It should reuse that one type so the reflection setup stays consistent and readable, with no change in behaviour.

When the setup resolves `getItemDef`, it calls `AccessTools.TypeByName("RoR2.ItemIndex")` inline as the parameter type for `GetItemDef` on `catalogType`. The method already has an `itemIndexType` in scope, probably resolved from the same name earlier. The repeated lookup means a second string that has to stay in step with the first, and a second type search for no benefit. I pass `itemIndexType` instead and leave the rest of the line alone: the same method name and the same single-parameter signature. I am not adding a new lookup or helper because the variable already exists. This belongs with the small tidy-ups elsewhere in the project, such as shorter type names and clearer local names, none of which should change behaviour.

One thing to confirm is that `itemIndexType` really holds the `RoR2.ItemIndex` type and not some other index type. Otherwise `getItemDef` would quietly resolve to null or to the wrong overload. A check should pin down that `getItemDef` resolves to the same `MethodInfo` as before and is not null after setup.